On the payout screen, the tournament "HOME" button is not part of the tournament-only UI group. Unlike the leaderboard button, it is therefore probably not shown and hidden along with tournament mode. In an ordinary or first-time-tutorial payout it can sit on screen as a live way back to the main menu, outside the intended flow. It should appear only when the rest of the tournament payout UI does.

The payout scene builder creates the leaderboard button up front and hands it to the payout behaviour as the only entry in `tournamentUI`. The HOME button is different: it is built inline, inside the `.Set("tournamentMainButton", ...)` call, with `payout.OnMainMenuClick`. Nothing else refers to it, so it never joins the group the payout code probably toggles for tournament mode. Meanwhile `tournamentButtonsToDisable` covers the shop, main menu and compete buttons, and `normalUI` is empty. The HOME button is the odd one out: a tournament control that stays active no matter which payout is showing.

The fix I want is to add the HOME button to `tournamentUI` next to the leaderboard button. It must be the same instance that `tournamentMainButton` points at. Calling `Kit.Btn` a second time would make a duplicate "TournamentMainButton" object, and a tap by name could then hit the wrong one. So I build it once, as a local beside `leaderboard`, and pass that reference to both fields. `normalUI` stays an empty array.

A test should pin down that in a non-tournament payout, including the first payout after the tutorial, `TournamentMainButton` cannot be tapped. It should also check that the screen still returns to the main scene on its own. The new tutorial test already checks that `PayoutPlayButton` and `PayoutMainMenuButton` are not tappable there, and that after waiting the scene is `MainScene`. Adding the HOME button to those checks would be a natural extension.